The entity attribute screen decides which fields to show by comparing the selected entity's format name against hand-typed strings such as "Fixed position" and "Csv", and entity formats are fetched elsewhere by bare identifiers like "6". A typo or renamed format silently breaks these checks. The format names should live in one shared place. Separately, double-clicking an attribute whose type is another entity should open that entity in its own tab.

Right now the visibility properties in this view model compare SelectedEntity.EntityFormat.Name against the literals "Fixed position" and "Csv". The first comparison hides one group of length fields and shows the other. The second hides Direction for the delimited format only. The import view model does something similar when it calls GetEntityFormat("6") for database objects. These magic values are spread across files. Nothing ties them to the stored formats, and a case-sensitive mismatch would just flip the visibility without any error. I'll point every one of these checks at named members of a shared EntityFormatType: FixedWidthText, DelimitedText and DbObject. That is better than scattering more private constants, because the import code and the view model need to agree on the same identifiers. The constant values still have to match exactly what the store holds, so I need to check them against the format data. A test should fix each visibility property for a fixed-width entity, a delimited entity and some other format.

For navigation I'm adding EntityDoubleClick. It publishes MainModule.DisplayEntityAttributesEvent with the EntityId of the selected attribute's EntityType. It does nothing when no attribute is selected or when the attribute has no entity type. It still has to be hooked to a command and the view's double-click. A test should confirm that it publishes once for an entity-typed attribute and never for a plain one.